Looking up a media item, a user's media record or a user group's media record by an ID that has no row in the database crashes with an out-of-range error. This can happen when an ID is stale or was deleted. These lookups should fail gracefully instead, so callers get the same "not found" result they already get when the query itself fails.

Each of the three by-ID lookups first checks a cached value. When the cached value is null, it runs a where-clause query on MEDIA.ID, USERS_MEDIA.ID or USERGROUPS_MEDIA.ID and then reads element zero of the returned list, guarded only by the query's boolean result. The query probably returns true whenever it executes without error, even when no rows match. An unknown ID therefore yields an empty list, and indexing it throws. The fix is to also require that the list has at least one entry before taking the first element. In the empty case the result variable stays null, which matches the query-failure path. Callers probably already handle null, though that is worth a quick check.

I'm adding the count check inside the existing condition rather than changing the query helpers. Other callers of those helpers may rely on "true with an empty list" meaning "ran fine, nothing matched". Short-circuit evaluation means the count is read only when the query has returned true. Tests should cover a nonexistent ID for all three lookups, expecting null and no exception, and an existing ID still returning its record.